The promotion-plan query returns the same plan several times when that plan is assigned to more than one branch matching the branch filter. The list should show each promotion plan once, still limited to plans for matching branches.

Today the query takes t_rm_plan_master, left joins t_rm_plan_branch on plan_no, and filters on t_rm_plan_branch.branch_no like @branchNo and t_rm_plan_branch.plan_no like @FlowNo. A plan has one row per assigned branch, so a wildcard branch filter gives one output row per branch and repeats the master columns. The where clause on the joined table also makes the left join work as an inner join. I could add DISTINCT, but the select list has a CASE expression and a call to dbo.fn_get_branch_name. Deduplicating those computed rows is wasteful and hides the real cause. A GROUP BY would be clumsier still. So I test branch membership with an EXISTS subquery and keep the master table as the only row source.

The plan-number filter then moves to t_rm_plan_master.plan_no. Plans with no branch rows stay excluded, which matches what the current where clause already does. A test should cover a plan linked to two branches and a wildcard @branchNo, expecting one row. A plan whose only branch fails the filter should return nothing.